The risk engine halts trading only when the day's return from the start-of-day level falls below the daily loss limit. A day that rallies and then gives back the same percentage from its high never triggers a halt. It should also halt on that drop from the day's peak equity.

Today the halt check computes dayReturn and halts once it is at or below the negative of _limits.MaxDailyLossPct, setting _halted and _haltReason. After that it checks the optional profit cap. The problem is a run-up followed by a reversal. Losses measured from the day's start can stay under the limit while equity has fallen a long way from its high. I add a second floor that reuses the same percentage but measures it from _peakEquity. It goes right after the start-of-day check, so that check's reason wins when both trip. I probably need to confirm that _peakEquity is updated before this point and reset each day. I also need to confirm it can't be zero, which would break the division.

I reuse MaxDailyLossPct instead of adding a separate drawdown limit, so there is no new setting to configure. The reason string tells the two halts apart. Tests should pin down three things. First, a rally then a giveback of exactly the limit halts with the drawdown reason, and the comparison is inclusive. Second, a smaller pullback does not halt. Third, a plain loss from the open still reports the daily loss reason.